A multiplayer match can start even when nobody else is in the room. If every opponent has left or none has connected, the game begins against no one. It should only start once at least one opponent is present, so a player never ends up in an empty match.

TryStartGame gets the connected participants from PlayGamesPlatform.Instance.RealTime.GetConnectedParticipants(). It then checks that each participant's ID has a name in the names dictionary, and it waits for startDelay after namesInSince before the host rolls and sends the map. If only the local player is connected, that loop checks one entry, which trivially passes. After the delay the game starts solo. This can happen when opponents drop out in the lobby.

I'll require participants.Count to be at least 2 before the name check. When there are fewer, I'll set namesInSince back to -1f so the timer restarts. That way a fresh opponent joining still has to wait the full startDelay and can't inherit an old timestamp. I'll reset the timer rather than only returning, because a stale timer could make the game fire the moment someone reconnects. No other files change. Whatever handles an opponent disconnecting mid-lobby probably needs a look to make sure it stays consistent with this. A test should confirm that a single-participant room never starts and that the delay restarts once a second participant appears.